Two problems in the converter code. Converting a value whose text encodes to more than 32 bytes throws instead of producing the fixed 32-byte buffer. The hex-digit loop reads only every third character of the padded text, so most digits are dropped. Both should be fixed so conversions behave as documented.

The first converter allocates a 32-byte buffer, encodes value.ToString() with Encoding.Default, and copies the whole encoded array into it using array.Count() as the length. When the encoded text is longer than 32 bytes, Array.Copy throws. Capping the copy length at Math.Min(array.Length, buffer.Length) truncates the text to the buffer instead. I keep the fixed size because callers probably expect exactly 32 bytes, and growing the buffer would change that contract. Shorter text still leaves trailing zeros, and text of exactly 32 bytes fills the buffer.

In the second loop the text is padded with '0' to 24 characters, and the comment says every index up to that length is valid. But the loop steps count by 3, so it looks only at positions 0, 3, 6 and so on. Stepping by one visits all 24 characters. Tests should cover a conversion longer than 32 bytes and a hex string whose digits sit at positions other than multiples of three.